On Mono, where WPF is not available, the client's startup job fails while it wires up display of named media modules, and startup does not finish. Startup should carry on without that display capability when it cannot be set up. It should log a warning instead of aborting, so the client stays usable on non-WPF runtimes.

Right now the startup job assigns a lambda to BrushCreator.Instance.NamedMediaModuleDisplayRequestHandler inline, in the same method that adds required modules, checks for updates and solves subtitles. The handler returns a UIElement and takes a Size, so it depends on WPF types. On Mono those types probably cannot be loaded. Because the JIT resolves the types a method references when it compiles that method, the failure surfaces when the whole startup method is entered or compiled, not at the one assignment. A try/catch placed directly around the inline assignment therefore probably would not catch it.

So I move the assignment into its own small static method, SetNamedMediaModuleDisplayRequestHandler, and call it from inside a try. The type load failure then happens when that helper is compiled, which is inside the protected region. The catch logs a warning through LoggerManager with a short message, and SolveSubtitles and the rest of the job still run. Catching Exception broadly is acceptable because any failure here only costs the media display feature. A test should check that on a runtime without WPF, startup completes, a warning is logged, and the handler stays unset.